The product-link builder splits the semicolon-separated product string into a local named `Array`, which shadows the `System.Array` type name and says nothing about what it holds. It should get a meaningful name. Output must stay exactly the same, since the links are rendered on company pages.

The method splits `str` on ';' into a local called `Array`. It loops over it and appends one anchor per piece: the href is built from `AppConfig.HttpWebSite` and `pf.FormatUrl` of the piece, the link text is `HtmlEncode` of the piece, and each anchor is followed by `&nbsp;`. Calling the local `Array` makes it read like the BCL type, for example when someone scans for `Array.` calls, and it hides that the pieces are product names. The other pages in this cleanup have the same kind of problem (`screentype`, `filedOrder`, `TheadPools`), so the aim is clearer names with no change in behaviour. I am only renaming the local to `products` and its three uses.

The existing comments still hold. Empty pieces are not skipped, so a trailing ';' still gives a link with empty text, and every link still ends with `&nbsp;`. I am leaving both alone on purpose, because changing them would change the page output. The redundant `(string)` casts also stay as they are. A test should check that for an input such as "a;b;" the returned HTML is identical before and after the rename.